The Develop mode's reference tree (Intellisense) has two faults. First, methods land under the wrong type. They are attached to whatever top-level child was added last, so a type whose namespace already exists gets its methods filed under an unrelated node. Second, references that are not in the application folder are looked up in a fixed Windows .NET 2.0 folder. On any other runtime or machine, such as Mono or a newer framework, they fail to load. Each type's methods should sit under that type, and references should resolve against the framework that is actually running.

The recursive helper treenode walks or extends the dotted path of a type name under a root node. It reuses an existing child whose text matches, or adds a new one at each level, and returns nothing. After calling it, the caller hangs every matching method on tn.Nodes[tn.Nodes.Count - 1]. That is the last top-level child. The existing comment admits it is the right node only when the type's first segment was new. For a type such as A.B.C whose "A" already existed, the methods go under whatever top-level node was added most recently. They also go one level too high, on a namespace rather than the type itself.

The direct fix is to have treenode return the node of the last path part. When idx is the final index, it returns nod.Nodes[x], the matched or new child. Otherwise it returns whatever the recursive call returns. The caller then adds methods to that node. I could instead re-walk the path by name after the insert, but the recursion already holds the exact node. Returning it avoids a second lookup and any ambiguity from duplicate texts. The ref parameter stays as it is, since other callers may still rely on the signature's shape. Those callers probably ignore the return value, which still compiles.

For references, both AssemblyTreeNodes and dirref fall back to the hard-coded path C:\WINDOWS\Microsoft.NET\Framework\v2.0.50727. I will use RuntimeEnvironment.GetRuntimeDirectory() in both, so the lookup follows whatever runtime is executing. The comment in AssemblyTreeNodes has to say so too. Any other hard-coded framework paths in the project still need a look.

A test should open Develop and check that the references load without an error box. It should also check that a method appears under its own type node even when the type shares a leading namespace segment with an earlier type. A single-segment type name is an edge case, and there the returned node is simply the top-level child.